The level editor parameter classes are full of redundant casts, such as (object) on string concatenation and ((Component) x) before GetComponent. These make the code noisy and harder to read. Remove them so the code reads naturally, without changing behaviour or log messages.

In LevelEditorWeightParameter, SetWeightIndex builds its error message with + (object) this. The cast adds nothing, because string concatenation already boxes or calls ToString on the operand. CopyFromComponent casts originalObject to Component before calling GetComponent<LevelEditorWeightParameter>(). The same pattern shows up in the style, tilt and swap-children parameters, in some null-to-delegate casts and int literal casts elsewhere, and in a float cast that is redundant because the divisor already involves 1f. I'm dropping these casts everywhere rather than rewriting the methods. The resulting calls and messages should stay the same.

There is one thing to check. In the swap-children equality, removing the UnityEngine.Object casts only keeps Unity's overloaded == if SelectedObject is statically typed as a UnityEngine.Object subclass, so that needs a look. GetComponent on LevelEditorPlaceableObject should resolve to Component's method, which is probably true if it derives from MonoBehaviour. I'm leaving the existing null-handling behaviour in CopyFromComponent as it is. A test should confirm the copied weight index and the logged text are unchanged.